The opening-measure settings dialog has no way to name the "display only nominal dimension" flag or the inside, half-overlapping and outside measure-line positions of an opening. Applying custom settings clears the Show flag, which its comment says should be the nominal-only flag. These names are needed so the dialog can clear the right flag and store the chosen line position.

Today the dialog's apply path clears MeasureRepresentation.Show, even though its comment says a custom setting should only lift the nominal-dimension-only restriction. That probably switches the measure off instead. The MeasureRepresentation enum has no member for the nominal-only bit, so I am adding MeasureRepresentationDisplayOnlyNominalDimension at 1 << 4. That keeps it clear of ShowUnit, UseMeasureProps and GlobalUnit at 0x2, 0x4 and 0x8, and probably clear of Show as well, though that is worth checking. The radio buttons also need their own MeasureLineRepresentation members for inside-of, half-overlapping and outside-of opening. As written they follow Inside = 2 and get implicit distinct values. I still need to check that nothing else serialises or compares these values against the existing Inside, Overlapping and Outside.

The dialog's load and apply paths switch to the new names. A test should confirm that applying custom settings leaves Show set and clears only the nominal bit, and that each radio choice round-trips through MeasurelineRep.